When I give a process field an alias that differs from its name, the alias is lost once the fields are loaded again. Every reloaded field shows its name in place of the alias. Reloading should return the alias that was saved, so that users see the labels they chose and a save-and-reload round trip keeps aliases intact.

Right now GetProcessFieldsByProcessId selects FieldID, [Index], FieldName, DataType, InitialValue and Display from ATFieldDefinition. It then fills both Name and Alias from reader["FieldName"]. The existing comment already admits this: an alias saved separately is never read back. So an alias that differs from the name is saved and then silently replaced by the name on the next load. The fix is to add the Alias column to the select list and map Alias from reader["Alias"]. Once the code is honest, that comment goes.

I'm assuming ATFieldDefinition has an Alias column and that the save path writes to it. That is probably true, since the comment talks about an alias being saved, but I'll check the insert and update code. One edge case is a NULL Alias in older rows: reader["Alias"].ToString() gives an empty string, not the name. I'll look at whether existing data needs a fallback or a backfill. The test should use an alias that differs from the name, such as "Customer Name" for the "Customer" field, and assert that the reloaded Alias matches it. The Decision exclusion and the FieldID ordering stay as they are.